The UI tests for the query window make the "Nascondi" columns visible by setting each column's Visible property directly. A user never does this. The user right-clicks a column header and chooses "Nascondi" from its context menu. The test helper needs to be able to simulate a right click at a point on a control, the way it already simulates key presses. Then the tests can reach that menu through the same path a user takes and check that it really works.

Today Finestra.Tasto builds a WM_KEYDOWN message for the control's handle. It then invokes the control's non-public WndProc through reflection. The comment explains why: under Xvfb there is no window manager, so no window can get focus, and real input through X is not possible. A mouse click has the same problem, so it needs the same direct delivery. I'll move the message building and the reflection call into a private helper, Invia, that takes the message number, wParam and lParam. Tasto becomes a one-liner calling Invia with &H100. ClicDestro sends &H204 (right button down) with wParam 2 (the right-button flag), then &H205 (up) with wParam 0. The point is packed into lParam as (Y << 16) Or X. Sending both down and up matters because the context menu probably opens on the up message. Coordinates are client coordinates, and I assume they are small and positive, so the packing doesn't overflow.

In VisteTest, AbilitaNascondi will right-click a little inside the header rectangle of column 1 of each grid's DataGridView, at an offset of 5,5. That point avoids the edge, where a click might hit a resize border. The test should assert that the header cell's ContextMenuStrip is visible, proving the click went through. It then clicks the "Nascondi" item, so the columns get shown through the application's own handler.